This meter-type class no longer builds. It still uses the old comms-method, meter-data-type, byte-order, masked-feature and billing-date enum member names, and it imports several TELLERA namespaces that the project has since dropped. It needs to compile against the current enum definitions and namespaces while behaving as before: the billed-date lookup for actual-meter reads covers sets below 36, and the same three supported billing-date options are advertised. This matters because the sibling PMU meter classes are being brought onto the same names, and one stale file blocks the whole build.

Today DoGetDataMapping checks for the actual-meter comms method using eCommsMethodActualMeter. For the billed-date item, any set index below 36 maps to record "663" at offset index × 2, length 2, using the D16 data type and A0A1 byte order. Index 36 or higher gets an empty mapping with the eInvalid type. Any other item type or comms method falls through to base.DoGetDataMapping. The constructor builds a feature mask under eBillingDatesSignons from three billing-date members. None of those member names match the current enums, and the TELLERA.Instruments, Signals, Identifiers and MeterCore imports probably no longer resolve.

I rename each member to its counterpart in the current enums, in line with the sibling classes: Flag for the actual-meter method, LittleEndian for A0A1, None for eInvalid, SupportedBillingDates for the feature key, and Dates13, Dates24 and Dates36 for the three billing-date options. I also drop the dead using lines, keeping only TELLERA and TELLERA.PMU. I am not adding a compatibility alias or wrapper around the old names, because the other files are being converted in place and a shim would only keep two vocabularies alive.

The data type needs care. Another class maps the same "663" billed-date entry as UnsignedShort, while BCD looks like the counterpart of D16 here. I check the enum definitions before settling on it. The record name, offsets, the strict less-than-36 bound and the base fallthrough all stay the same.

A test should call the override with the new method value. It should check that set 0 gives offset 0, set 35 gives offset 70 with length 2, and set 36 gives the empty None mapping. It should confirm that other comms methods reach the base mapping, and that the feature mask contains exactly the three billing-date options.